Several local names in the region list class mislead readers. A parameter of the adjacency lookup is spelled exactly like the NationId type. The key used when removing a region view is called a view id when it holds a region id. The major-region loop keeps two variables for the same nation. The log method's loop variable is called a view when it is a key/value pair. Sibling statistics, unit and battle classes have similar vague names. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and safer to edit.

In adjacentRegionsForNation the second parameter is named NationId, the same as its type. It compiles, but in the filter, region.nationId.Equals(NationId) reads like a comparison against a type. I'll rename it to nationId. In the view-removal method, viewIdKey is filled from viewToRemove.region.id, so it is a region id and indexes pRegionViews by region. The name hides that. regionIdKey says what it is. In the major-region loop, region.nationId.toNation() is stored in regionNation and then copied into nation, and the null check reads one name while the isMinor check reads the other. Assigning nation directly and checking nation in both places removes the alias without changing any result. In log, the foreach variable becomes pair, because it is a KeyValuePair and view.Value[i] reads oddly.

This work is renaming only. I'll leave the logic alone, including the existing comments about the indexer throwing on a missing entry and about removal by reference. Any behavioural question there belongs in its own change, not mixed into a rename. The same approach applies to the companion classes. In StatisticsPlayer, playerCapitol actually holds a nation, and lastIndex is really a count. In UnitList, num, num2, t and parser2 become matchIndex or unitCount, totalLifePoints, unit and unitDict. In BattleStats, rounds holds offense groups and region holds defender nations by round. In StatisticTurn, _betterList becomes defendedRegionIds. The small simplifications in these files, such as dropping the redundant ToString on a string key, should also keep behaviour the same. I still need to confirm that in each file.

One risk is public. Renaming the adjacentRegionsForNation parameter breaks any caller that passes it as a named argument, so I need to search for NationId: at call sites. Everything else is local. For tests, the existing behaviour should be pinned down. Adjacency results for a given nation should be the same. Removing a view should leave the other views for that region. Minor nations should still be skipped. The log output text should not change.